The public message display in community tendering does not work today: opening a message does not reach the backend, and downloading one of its documents has no working path. Opening a message should ask the tendering service for it. A message the service does not know should send the user to the error page. A document download should fetch the community's file from the archive. A test should cover both.

The PublicMessageDisplay screen's model and controller name types that nothing declares: its perspective enum, its init-action enum, and the request and response messages for InitPublicMessageDisplayModel. The tendering service client has no such operation, and a models file still imports a BusinessExceptionFramework alias that gets in the way. I'll declare the enums with the values they use (Default, Index). I'll add the messages on top of the framework's message display request and response. I'll add the client operation with the same Before/OnError/After pattern the other calls use.

The controller holds its client as TenderingServiceClientGenerated. I'll make that type internal and have it wrap the client. A public type with that name would make the unqualified name ambiguous for part 024, which imports both the Community and BLTemplate contracts. The service answers empty, so the test should pin two things. First, an unknown id sends the browser to /Common/ErrorPage/Index, with code 1002 and prevCtxUrl probably carried along. Second, DownloadFile replaces the location with the archive's RetrieveFile path, with fromCommunity=True.